The particle text effects are broken in several ways. The first character of any text never becomes a letter particle, so "HELLO" shows as "ELLO". Letter renderers end up switched off, so nothing is visible, and autoplay starts only the root system, not the letters. CustomColorA is never applied because it is written to the same custom data slot as CustomColorB. In one path the letter on/off toggling is inverted. The capture helpers accept objects that lack the needed model child. Every character should appear, render, play and carry both custom colours.

Several text-building methods share the same setup. Each guarantees there are enough child particle systems for `len` letters by cloning a model child, walks `text` setting each letter's sprite, pivot, colours and timing, toggles children on or off, and then autoplays. Most of them loop with `i` starting at 1, so `text[0]` is skipped entirely. That alone explains the missing first letter, and it is the same off-by-one repeated in each of those methods, not one root cause. I'll start those loops at 0. The comment before the first loop describes the old skip, so it has to be reworded to match the new loop.

The child indexing is the subtler part, because the methods do not agree on layout. In the method after `RefreshRootChildMetrics`, `childCount` is `transform.childCount - 1`, so one child is not a letter. For that second method I'll clone from `GetChild(0)` and start `particleIterator` at 0, incrementing it before `GetChild`, so letters land on children 1 through `len`. That also means the toggle has to be `i <= len`. The current `i > len` turns on exactly the surplus children and hides the real letters. The first method should follow the same convention, so I'll change its `childCount - 0` to `- 1` and start its iterator at 0. I still need to check where it increments. The last method keeps `childCount - 0`, so there letters use children 0 through `len - 1`. Its toggle should be `i < len`, because `i <= len` leaves one extra stale child lit. Its iterator also starts at 0 and the model comes from `GetChild(0)`. I'll make each method consistent with the `childCount` offset it already uses rather than forcing one layout across all of them. Forcing one layout would mean moving the model child in existing prefabs.

The rendering fixes are straightforward. `renderer.enabled = false` hides every letter, so it becomes true. The last method disables `customData`, so it has to be enabled. Both methods pass `CustomColorA` to `Custom2` and then immediately overwrite that slot with `CustomColorB`. A belongs in `Custom1`. The first method calls `Play(false)`, which plays only the root system. The letters are children, so it needs `Play(true)`.

The capture helpers return early only when there are no children at all. `CaptureChildOneModel` presumably reads child index 1, so a transform with just one child would fail later with an index error. I'll make the guard `childCount < 2`. The existing log messages are left as they are.

For edge cases, text that starts with whitespace should now still advance correctly, since the whitespace branch runs on index 0 like any other character. Empty text means `len` is 0. In the layouts with an offset child, that leaves only child 0 active, and in the last method no children at index 1 or above are active. Children are never removed, so a short text after a long one has to rely on the toggle to hide the leftovers. A later, longer text must reuse them, not clone again.

Tests should check the following for each method. A text like "AB" produces letter children named "A" and "B", so the first character is present. Exactly the expected children are active after a long text and then a shorter one. Renderers are enabled. Custom data holds A in `Custom1` and B in `Custom2`. A capture call on a transform with only one child logs an error and does nothing.